The table builder in QUAVIRA.Cad.IO.Builders sets row heights, column widths and the current cell through members with meaningless names like acay, acax and acaz. That makes the table-reading code hard to follow and review. These accesses should use clear, descriptive member names, and behaviour should stay the same.

Today AddRowHeight writes a height into the row at rowIndex through a member called acay, and then advances rowIndex. AddColumnWidth does the same for columns through acax. The cell-reading path looks up the current cell through a row's acaz collection, using the index taken from cellIndex modulo ColumnCount. Nothing says what these members mean, so a reader has to guess that they hold height, width and the cells. The neighbouring builders are moving to readable names in the same way: SetLineType, GeometryObject, ViewportEntityHeader, and the margin setters. This builder should match them, using Height, Width and Cells on the row and column types.

This is a rename only. The index handling stays exactly as it is, including the note that the row and column counters are reused and point at the last cell once the cells are read. The row and column types, and any other callers of the old names, probably need the same renames. I still need to check that. A test should read a table and check that each row height, each column width and each cell assignment lands in the correct position, the same as before the rename.